The game code is full of casts that do nothing: `(float)Math.Pi`, `(int)(...)` around plain integer arithmetic, and `(float)` wrapped around values that are already float. They make the angle and damage formulas harder to read and hide what types are really involved. I want these casts gone across the code, with the same numbers and the same behaviour in play.

In this file, when a shot hits, the fallback for `j` and `ssp` is `(int)(bs / 2 + bs % 2)`. The homing enemy branch for `eni[nm]` in 45..58 moves by `20 * FMath.Cos((float)Math.Pi / 180 * (180 + cn))` and the matching sine. `Math.Pi`, with a lowercase i, is probably the float constant from the Sce.PlayStation.Core `Math` class, not `System.Math.PI`. That makes the cast to float a no-op. If `bs` and `nb` are int, as the assignments to `j` suggest, then `bs / 2 + bs % 2` is already an int and the cast does nothing. I still need to check that `bs` is declared as an int. If it were a float, dropping the cast would change the rounding or fail to compile.

I am only removing casts, not rewriting the formulas. The same cleanup is needed in the other files: the `tbr[l]` angle assignments, `Vector2.Rotation` arguments, `Scale` constructors, and the two places that use `System.Math.PI`. Both switch to `Math.Pi`, and the file that has `using System;` drops it so `Math` cannot resolve ambiguously. A check should confirm the project still builds and that the enemy movement and damage values come out the same as before.